The mobile connection view model no longer builds against the current communication, dialog and service libraries. It still uses the old connection error codes, the old disconnect call, dialog button and input-type names that no longer exist, and imports namespaces that are gone or no longer needed. One device type name is also ambiguous between two namespaces. The connect flow must compile again and behave as before. A failed Bluetooth connection should still show the diagnosis dialog, the pairing hint or the "unable to connect" message in the same cases, and the Modbus node prompt should still ask for a number.

This view model drives the Bluetooth connect flow. It calls `MobileWorkspace.Current.LegacyManager.Connect(BleChannel)` and checks the returned error code. On failure it sets `AutoConnectCompletedEvent` and disconnects. Then it shows one of three things: a verbose diagnosis dialog with OK and help buttons, a pairing hint, or a generic "unable to connect, please retry" message. It later asks for a Modbus node (1–247) through `DialogService.RequestInput` and disconnects again if the user gives no valid byte. The logic is sound. It just targets names that the surrounding libraries have since renamed. The sibling view models are being moved to the same vocabulary, such as `ApplicaStrings`, `DialogButton.OK` and the new `DialogMessageType` values, so this file has to follow.

The error codes are the core of it. `Err.ERR_NO` becomes `Err.Ok`, and `Err.ERR_PAIRING` becomes `Err.Bluetooth_NotPaired`. The third check, `errcode != Err.ERR_CONXAMARIN`, is what decides whether the generic retry message appears. I'm mapping it to `Err.Bluetooth_Auth`. That one needs a careful look at the enum and at where the legacy manager returns it. If the code that stood for that case now means something else, the retry message would start showing, or stop showing, for the wrong failures. I'm keeping the order of the branches as it is: verbose first, then not-paired, then everything except the auth case. That way the user sees the same dialogs as before.

`LegacyManager.Disconnect` now takes an argument, and I'm passing `null` at both call sites. I'm doing this rather than inventing a reason object because the old call carried no information. It probably means "no specific cause", but I should confirm that `null` is accepted without logging noise. The verbose dialog's buttons move from `DialogButton.OK | DialogButton.Help` to `DialogButton.OK | DialogButton.OkHelp`. Combining OK with OkHelp looks redundant, so I'll check whether the enum is a flags type and whether OkHelp alone would do. For now I'm keeping the shape of the original expression. The Modbus prompt switches from `DialogInputType.Numeric` to `DialogInputType.NumberOnly`, and the validator is unchanged: it parses a byte and rejects anything below 1 or above 247.

For imports, I'm dropping the namespaces this file no longer uses or that no longer exist. These are the Core communication and managers, Models, SyncDTO, nested collections, diagnostics, extensions, security, the BLE core services and Targeting managers. Removing them does not clear a clash, though: `DeviceType` still resolves in more than one place. So I'm aliasing it explicitly to `ObvaVex.Commissioning.Mobile.Services.DeviceType`. I prefer that to fully qualifying every use, because it keeps the call sites readable and states the intent once.

Other files in the same partial class, and the neighbouring view models, get the same treatment: string resources, dialog enums and stale usings. Whatever remains of this file beyond these spots probably needs the same sweep. I'll rely on the compiler to find the remaining old names.

For testing, the first bar is a clean build. Beyond that, I want the connect-failure branching pinned down. A not-paired result should show the pairing hint. An auth result should show no generic message. Any other failure should show "unable to connect". In verbose mode the diagnosis dialog should appear with its help button. In every failure case `AutoConnectCompletedEvent` should be set and the disconnect called. The Modbus prompt should open a numeric keypad and still reject 0 and 248.